The price update form carries misspelled and cryptic member names: ModWndw, PasteVlaue, Repstr, and PrevCOlPos/PrevCOlName. The ModWndw property also has a setter with empty if-blocks that do nothing. These names make the code harder to read and search. They should become clear, correctly spelled names, with no change in behaviour, and the tests that reach the modified-margins window should keep working.

The form stores the modified-margins window in an internal property named ModWndw over a field _ModWndw. Its setter wraps the assignment in two empty `if (_ModWndw != null) {}` blocks that have no effect. I'm renaming the property to ModifiedWindow and reducing the setter to a plain assignment. I'm keeping it a property, not turning it into a bare field, because it is internal and the tests read it. While I'm in these declarations I'm also fixing PasteVlaue to PasteValue, Repstr to ReplaceStr, and PrevCOlPos/PrevCOlName to PrevColPos/PrevColName. Any remaining uses of the PrevCol names still need a look so they compile.

The uses all have to change together. That covers lblrep_Click, the paste handler, btnModifed_Click, the FormClosing handler that closes the list, the Ctrl+C copy branch, and the constructor's initialisation of PasteValue to "". In the test file, three places read form.ModWndw. Two cast its first control to the DataGridView of modified rows, and one checks that Escape disposes the window. Those must point at ModifiedWindow. The tests already pin down the behaviour: the listed rows and their values, the row order, and disposal on exit. Because this is a rename, they should pass unchanged apart from the new name.